The equipment-refill code in ButtonManager uses confusing names for its temporary "how much is missing" values. The stamina shortfall is called extraNum. The bomb shortfall is boomIn. The bullet shortfall is bulletEx, which looks like the equipped count currentBulletEx. The heal-kit shortfall is hillKit, the same name as the stock field PlayerData.Instance.hillKit. Reading the logic means decoding each name every time. The same refill logic in MakeItem should read the same way. Each shortfall should be named for what it is, and game behaviour must not change at all.

For each resource, the refill code first clamps the equipped amount down to its cap. If the amount is still below the cap, it computes the gap and pulls from the stockpile. There are four of these blocks: stamina refilled from oil, currentBoomEx from boom, currentBulletEx from bullet, and currentHillKitEx from hillKit, whose cap is a literal 2. In each block a local holds the gap. If the stock covers the gap, the gap is added to the equipped amount, subtracted from stock, and the local is zeroed. The second check then sees a zero gap, so it does not fire. If the stock does not cover the gap, all remaining stock is poured in and the stock becomes 0.

The logic is fine, but the names hide it. extraNum says nothing about what it counts. boomIn reads like an incoming amount. bulletEx looks almost the same as currentBulletEx and currentLimitBulletEx, so a quick reader may think the equipped value is being changed. hillKit is worst: the line that subtracts the local from PlayerData.Instance.hillKit reads as though a field is being subtracted from itself. All four values mean the same thing, the amount needed to reach the cap. I'll name them staminaNeeded, boomNeeded, bulletNeeded and hillKitNeeded, so the pattern is obvious and matches across resources. The existing comment about the stamina example mentions the variable by name, so it has to use the new name too.

The code does suggest a bigger refactor. The four blocks here, and the near-identical ones in MakeItem, could collapse into one helper that takes the current amount, the cap and the stock. I'm not doing that now. It would mean passing fields by reference or returning tuples, and it would change the structure of two MonoBehaviours. The point of this work is readability with zero risk. A pure rename of block-scoped locals can't change behaviour. I'm also leaving the redundant initialise-then-assign and the two sequential ifs as they are, even though they could be tightened.

MakeItem has to change in step. It runs the same refill with tempOil, tempCurrentBoom, tempBullet and so on, and its comments refer to tempOil. Those locals and comments get the same new names, so both classes read the same. Each local is declared inside its own if block, so the new names don't collide with each other. hillKitNeeded also no longer shadows the meaning of the stock field.

The edge cases stay exactly as they are. Stamina is a float and the gap is cast to int, so a shortfall below 1 is truncated to 0. The block then moves nothing, but the value only goes in as staminaNeeded. When the gap equals the stock exactly, the first branch takes it and the stock ends at 0. When stock is 0 and the gap is positive, the second branch adds 0 and sets the stock to 0. None of these outcomes depend on the variable names.

Since behaviour is meant to be identical, a test should pin the outcomes before and after the rename. Take the example in the stamina comment: cap 120, current 90, oil 50 should give stamina 120 and oil 20. Oil 10 should give stamina 100 and oil 0. For heal kits, equipped 0 with stock 1 should give equipped 1 and stock 0, and equipped 1 with stock 5 should give 2 and 4. Bombs and bullets need an exact-cover case and a partial case. The MakeItem comment's example is a bomb cap of 10, 6 equipped and 3 in stock, which should end at 9 equipped and 0 in stock. Running the same cases through both classes shows they still agree.